When a condition lock's split indicator is shown twice in a row, the earlier wobble loop keeps running untracked, so hiding the indicator never stops it. After hiding, the lock also ends up tilted instead of level. The wobble should stop cleanly and the lock should return to upright.

Right now ShowSplitIndicator builds a new looping sequence each call and stores it in currentSplitIndicatorTween. It overwrites the field without touching the old sequence. The older loop keeps rotating the transform forever, and HideSplitIndicator can only kill whichever loop the field holds last. So I kill any existing tween at the top of ShowSplitIndicator before building the new one, and I update the doc comment to match. I considered returning early if a loop already exists, but then a new strength would be ignored. Replacing the loop respects the caller's argument. SquareRenderer has the same pattern, and its sick loops have it too, so those get the same guard.

The second bug is in HideSplitIndicator. It restores rotation with DORotate(Vector3.one, …), which tweens toward one degree on every axis rather than back to identity. Vector3.zero is what's meant. A test should call ShowSplitIndicator twice, then hide, and check that no tween is still active on the transform and that rotation settles at zero.